The mass property still uses the older enum members for its field classifications and entity type. Its rotational inertia fields are tagged with ResultGroup.MassMoment and UnitsType.MassInertia, and the property reports EntityType.FemMass. The other property classes (beam, bar, rod, axisymmetric) are moving to one consolidated set of result groups, unit types and entity types. The mass property should use that same set, so that it groups, converts units and identifies itself the same way the other properties do.

The mass property keeps two parallel static arrays that describe its fields. MassFieldsResultGroups holds three Mass entries, then six inertia entries, then four Length entries. MassFieldsUnits follows the same order, with MassInertia in the six inertia slots. EntityType returns FemMass. The sibling property classes are being moved onto a smaller, consistent vocabulary: Area, MomentOfInertia, Mass and Length for result groups, MomentOfInertiaMass and Length for units, and short entity names such as Rod and Axisymmetric. The mass property has to follow, or it will point at names that are going away.

The fix is a straight rename. Every MassMoment becomes ResultGroup.MomentOfInertia, every MassInertia becomes UnitsType.MomentOfInertiaMass, and FemMass becomes EntityType.MassProp. I leave the Mass and Length entries as they are. The order and count of both arrays must not change, because both arrays are indexed by field position. If one array shifts, a field ends up in the wrong group or gets the wrong units. The constructor comment notes that one overload does not size Fields to 13. So the arrays must stay 13 long, to match the other overload. I am not adding helpers or remapping tables, since the other files make the same direct substitution.

Anything that still switches on FemMass, MassMoment or MassInertia, such as serialization or UI grouping, probably needs a look. A test should check three things. The first is that both arrays have 13 entries. The second is that the inertia slots map to MomentOfInertia and MomentOfInertiaMass. The third is that EntityType returns MassProp.